The movie ID is inserted raw into the request when fetching movie info and when posting a comment. An ID with characters such as &, =, spaces or non-ASCII text produces a malformed request or fails. Encode it consistently, as the other fields already are.

GetMovieInfoAsync builds its query by concatenating BaseUrl, "?id=", MovieId and "&mode=movie". PostCommentAsync builds a form-style string starting with "mode=comment" and appends "&id=" plus MovieId unchanged. Mail is already passed through WebUtility.UrlEncode there, so the ID is the odd one out. If an ID ever contains reserved characters like &, =, # or +, or spaces or multibyte text, the server sees a broken or different parameter set. Wrapping MovieId in WebUtility.UrlEncode at both call sites matches how Mail is handled and needs no new helper.

For ordinary alphanumeric IDs the encoding is a no-op, so existing behaviour should stay identical. Vpos and adddate are numeric and need nothing. The rest of PostCommentAsync probably treats Comment the same way as Mail, but I should confirm that. A test should check that an ID containing & and a space comes out as a single encoded id value in both the query string and the post body, and that a plain ID is unchanged.